In the static Connect routine that wires a plugin's output channel to another plugin's input channel, the local buffers are named "buffer" and "x". Those names don't say which side of the connection each one is. That makes the wiring easy to misread. The logic should stay exactly as it is but be clearer to follow.

Today Connect fetches the source's buffer for sourceChannel into a variable called buffer, creating and assigning a fresh AudioBuffer if none exists. It then does the same for the target's input channel into a variable called x. Finally it calls buffer.Connect(x). The asymmetric naming hides the direction of the link. A reader has to trace GetOutput and GetInput to tell which is which. I'll rename them to output and input so the final call reads as output.Connect(input), matching the source-to-target flow. This is purely a rename.

The null checks, the lazy creation through AssignOutput and AssignInput, and the call order all stay the same. The trailing check that both buffers are non-null looks redundant after the creation steps, but I'll leave it alone to keep the behaviour identical. No callers are affected because only locals change. Existing connection tests should still pass unchanged.